Several test classes each carry their own private copy of the same helper. It sends a fake face-tracking packet over UDP to the scene's OpenSee receiver, waits for it to arrive, then advances frames. The copies each keep a separate clock and have already drifted apart in parameters and frame counts. I want one shared way for tests to feed tracking data so the copies stop diverging and new tests can reuse it.

In this test class, a static Track helper and its own static clock, starting at 100, build a packet with FaceTracker.Program.Packet. The helper sends the packet over a UdpClient to receiver.listenPort and polls GetOpenSeeData(0)?.time until it matches the clock, giving up after 200 tries of 5 ms each. It then runs two frames. The expression, model-loading and tracking tests each hold a near-identical copy. Those copies differ only in which inputs they expose (mouth, yaw/eyes, or the full set) and in whether they run one frame or two. I am moving this onto SceneFixture as an instance method, Track. It takes named optional pitch, yaw, left, right, gazeX, mouth and frames, with defaults of open eyes at 0.95 and two frames, so every caller picks only what it needs.

Here the calls become s.Track(mouth: 0.9f). The defaults of 0.95 eyes and two frames match the old local helper, so the hybrid lip-sync test keeps its behaviour. I drop the local clock field. I also need to check whether the UdpClient and Threading usings are still needed in this file. With one shared clock starting at 1 and only ever going up, the timestamps are still distinct within a run. The existing assertions (A below 0.05 with lip sync alone, between 0.8 and 0.9 with hybrid) are enough to show nothing changed.